Pressing next, previous, pause or play on a digital frame does nothing today, and turning a frame does not make it get its picture again at the new angle. Frame key presses and angle changes that reach the task-manager route should reach the control center as the matching slideshow command, with the frame's photo number. Pause and play should also reach the UI so it shows the same state as the control center. Users expect the frame's buttons and rotation to work.

The routing method's DFWinMsg.DFTaskMgr case currently handles only the general flow. Messages whose sender is the control center get special handling, and the rest go on as before. No branch deals with a frame's own input. A MSG_KEY_EVENT carries the key code in target and the frame's photo number in param1, and nothing turns it into something the control center acts on. DEVICE_ANGLE_RES is its own number, 0x8000 + 821, and probably has no handler in the control center at all.

My plan is to catch both codes at the top of that case, before the existing sender check. I add a small KeyCommand helper that maps WM_KEY_NEXT, WM_KEY_PRE, WM_KEY_PAUSE and WM_KEY_PLAY to MGS_HDD_MOVE_NEXT, MGS_HDD_MOVE_PREVIOUS, MSG_STOP_NEXT_PHOTO and MSG_CONTINUE_NEXT_PHOTO. Any other key maps to 0, for which the control center has no case. The resulting command goes to ToUI and then to ControlCenter.SendMsg, with DFTaskMgr as sender and target and param1 passed through. For the angle message, I don't add a separate resend path here. In the message definitions, DEVICE_ANGLE_RES becomes an alias of UIActionMsg.MSG_SEND_IMAGE_TO_HW, so passing the code through unchanged lands in the control center's existing image-resend handler.

Key parsing uses Convert.ToInt32(target), so a null target converts to 0 and maps to no command. A non-numeric target would throw. The aliasing also means any other code that compared against the old 0x8000 + 821 value needs a look. Tests should check each of the four keys against its command and the photo number reaching the control center. They should also check that an unknown key yields 0 and that an angle message arrives as MSG_SEND_IMAGE_TO_HW.